The connection-string class keeps a style value and a database-type value that it stores and exposes as properties but that nothing actually needs. Trim the class down to the connection string and connection type so its surface reflects what it really carries and is easier to maintain.

Right now cConexionString takes four constructor arguments. It stores the string (defaulting to empty when Nothing) and parses aTipoConex into enumtipoconexion, falling back to SQLServer when parsing fails. It also copies aEstilo and aTipoBD into pEstilo and pTipoBD and exposes them as Estilo and TipoBD. Those two fields carry data, but no behaviour in the class depends on them, so they are dead weight. I'm dropping the fields and their properties.

I'm keeping the four-parameter constructor signature for now. That way existing callers still compile and I don't have to touch every construction site in this step. The cost is that aEstilo and aTipoBD become ignored parameters. Before this goes in, I still need to search the project for any reads of .Estilo or .TipoBD, since those would break. A test should confirm that TipoConexion still parses case-insensitively and still falls back to SQLServer on bad or Nothing input.